The game-mode and map-layout checks throughout the main game manager, and in the scripts that read the same settings, compare against bare numbers like 0, 1 and 2. Nobody reading `gameType == 2` or `mapType == 0` can tell which mode or layout is meant without looking elsewhere. The compiler also cannot catch a wrong value. I want every one of these checks to name the mode (survival, freakout, gnome field, lich master) or layout (straight-line or centre) it means. Behaviour must stay exactly the same, so that future edits to level setup, HUD and highscores don't silently test the wrong case.

GameManager decides a lot from two values, `gameType` and `mapType`, and nearly every check compares them to integer literals. `mapType == 0` picks the starting level (1, 3 or 5 depending on the map set). It also picks whether the inside parallax camera is parked at (0, 2000, 0) and disabled, how `GetRandomStartingPos` chooses spawn ranges, and which highscore field is compared for advanced, gnome field and lich master runs. `gameType == 2` turns on the gnome HUD, sets `maxBloodLevel` to 540, wires the extra gnome button delegates and changes how `ChangeBloodLevel` adds blood. `gameType == 0` forces the straight-line map on restart. The score text shows only when the game isn't advanced and `mapType == 1`. Some branches in this same file already use `Manager.CORE_ADVANCED`, `Manager.CORE_GNOMEFIELD` and `Manager.CORE_LICH_MASTER`, so the code is half named and half magic numbers.

For game type the named constants already exist on Manager, and the literals line up with them: 0 is `CORE_DEFAULT` (survival), 1 is `CORE_ADVANCED` (freakout), 2 is `CORE_GNOMEFIELD`, 3 is `CORE_LICH_MASTER`. I'll just swap each literal for the matching constant. That doesn't change behaviour.

Map type has no names yet, so I'll give it an enum nested in GameManager, `MAP_TYPE`, with `MAP_STRAIGHT_LINE` for 0 and `MAP_CENTRE` for 1. I'm choosing an enum over more int constants because the enum makes `mapType` a distinct type. Then `mapType == 1` stops compiling and every place that forgets the name gets flagged. One catch: C# lets the literal 0 convert to any enum on its own, so `mapType == 0` would still compile and quietly mean straight-line. I have to hunt those down by hand rather than trust the compiler. The field `mapType` should become `MAP_TYPE`. `Manager.SetMapType` and `GetMapType` probably need to take and return the enum too, since the restart path calls `SetMapType(MAP_TYPE.MAP_STRAIGHT_LINE)` and other scripts compare `GetMapType()` against `GameManager.MAP_TYPE.MAP_STRAIGHT_LINE`.

That reaches beyond this file. OutsideLevel1Manager inherits `gameType`/`mapType` and repeats the same literal checks. EndScreenController switches on game type to pick the mode title and highscore, and then on map type to choose outside or inside. CatController and TrailController also read these values. Each of them moves to the names in the same pass. If the map type is saved anywhere as an int, for example in player prefs, that storage still needs a look. It would need an explicit cast at the boundary, and the enum values have to keep their 0 and 1 numbering so saved data still reads correctly.

Beyond that, I'll leave the logic alone. I won't fold the duplicated camera-parking blocks together or restructure the level switch. Keeping it a pure rename keeps the review trivial and means any behaviour difference is a mistake.

A test should pin down that nothing moved. For each map set, a straight-line map still starts at level 1, 3 or 5. Gnome field still gets a max blood level of 540 and the gnome HUD and delegates. The score text still appears only for a non-advanced game on the centre map. A survival restart still forces the straight-line map through Manager. The end screen still shows "FREAKOUT!: OUTSIDE", "OH GNOME!: OUTSIDE" and "LIFE HACKER: OUTSIDE" for the straight-line map, and checks the matching highscore in GameManager's highscore branches.